Animals do not move at a sensible, steady speed. Forward and backward movement scales with frame time twice, which makes it tiny and dependent on frame rate, so the cart needs an oddly huge speed setting. When the animal stops, its idle animation restarts every frame and stays frozen on its first pose. Movement should cover the configured speed in units per second, and the idle clip should loop normally.

In AnimalController, Update passes the forward direction times yaxis, movementSpeed and Time.deltaTime to cController.SimpleMove. SimpleMove takes a velocity and applies the frame time itself, so the speed is scaled by deltaTime twice. That probably explains the setup code's movementSpeed of 300. I will remove the extra Time.deltaTime so movementSpeed means units per second, and lower the setup value to 6. The rotation line calls transform.Rotate directly, so it still needs its deltaTime and stays as it is.

AnimatingDogs has a similar fault. Whenever yaxis is 0 it stops the animation, sets the clip to "Idled" and plays it again, so the idle clip is held on its first frame. I will add a check so it restarts only when !animation.IsPlaying("Idled"). The test should fix the distance, not just its direction. The test's comment counts the press plus 49 frames as one second, so z should equal movementSpeed to three decimal places. After onPressForwardUp, the log should hold exactly one "Dog plays Idled" entry.